The ADO schema handler settings screen fails when no procedure list is loaded or no procedure is chosen. Loading saved settings, or saving them, can crash on the procedure-name combo box. Both should work cleanly when the procedure list is empty or nothing is selected.

When settings are restored, the loop over the controls finds the combo box whose Tag matches StringTable.Text14244L32(). It then calls procList.IndexOf(dataFromFile) to pick the saved procedure. If procList was never filled, probably because the connection failed or procedures were never fetched, that call throws. When settings are built for saving, the same key makes the code call buildSetting(KeyName, procList, SelectedIndex) without checking whether anything is selected. With SelectedIndex at -1, that overload probably indexes into procList and fails.

I am keeping the fix small and local. On load, a null procList counts as "not found" (-1), which the existing i > -1 check already handles by leaving the selection alone. On save, I use the list-based overload only when SelectedIndex > -1. Otherwise the key drops to the existing text-based branch, buildSetting(KeyName, t.Text), so whatever is typed in the combo is still saved. Tests should cover loading with a null procList, and saving with no selection, checking that the text value is written.